The method that builds the per-destination write and hash processors names its loop variable `task`, although each item is a destination's transfer information, not a running task. In code that is full of cancellation tokens and threads, that name suggests a `System.Threading.Tasks.Task` and makes the setup harder to follow. The same goes for the cryptic lambda parameter in the check that stops reading once every destination's write is cancelled. Please give both clear, descriptive names so the code reads correctly. Behaviour must stay exactly the same.

The loop walks `destinationTransferInformationList`, and for each entry it sets up a write cancellation token source. In FastLane mode it then builds a `FastLaneWriteProcessor`, plus optional write and legacy hash processors. Otherwise it builds a `CheckpointDestinationProcessor`, plus verification and legacy hash processors unless the storage is `NullTarget`. Every one of those uses reads the loop variable: `Storage.StorageType`, `LegacyChecksums.Count`, `LegacyChecksums[j]`, and the object itself passed to the processor constructors. That variable is called `task`. With `CancellationTokenSource`, `Token` and `ThreadBlockSynchronization` all around it, a reader naturally takes `task` to be a `Task` and has to stop and check its type. The name is simply misleading.

The obvious fix is to name the variable after what it holds. The collection is `destinationTransferInformationList`, so I'll use `destinationTransferInformation` for the item. It matches the list's name, and the constructors it is handed to take it as the destination's transfer information. A shorter name like `destination` is tempting, but "destination" could mean the storage or the path. Spelling out `var` with an explicit type would help only at the declaration, not at the dozen places the name is read. The longer name makes some already long constructor calls longer still. I accept that, because those lines are long either way.

The second spot is in the cancellation handling. There, `m_WriteCancelTokenSources` is checked with `All(...)`, and if every write source has requested cancellation, the read token source is cancelled too. The lambda parameter is `tpcts`, an abbreviation whose meaning is unclear. I'll rename it to `writeCancelTokenSource`, which says what each element is and makes the condition read as a sentence. The `ToList()` call and the logic stay as they are. This is a naming cleanup, not a behaviour change.

The main risk is a name collision. Before renaming, I need to confirm that the enclosing method has no other local or parameter called `destinationTransferInformation`. Depending on the language version, a clash would be an error or would quietly shadow something. I'll check the same for `writeCancelTokenSource` in the method that holds the `All` check. I also have to catch every use of `task` inside the loop body, including the ones deep in the nested FastLane hash loop and the `NullTarget` branch. One missed use would most likely fail to compile, or worse, could bind to some other `task` in an outer scope. The line `bufferIndex += 4 + ... LegacyChecksums.Count` at the bottom of the loop is easy to overlook, and it matters because it keeps the buffer offsets in line with `finalIndex`.

Nothing else should need to change. The variable is local to the loop, and the lambda parameter is local to the lambda. No signatures, fields or index arithmetic are touched. The comments about offsets (writer at 0, verification at 3, legacy from 4) still describe the code correctly, so they stay as they are.

Since behaviour is meant to be identical, the existing tests for multi-destination transfers are the real check. I'll run them in both FastLane and checkpoint modes, with a mix of cloud, `NullTarget` and regular destinations that carry legacy checksums. If there is no coverage yet, a useful test would pin down that each write processor receives the transfer information for its own index. It would also check that cancelling every destination's write token cancels the read token, while cancelling only some of them does not. Those are exactly the paths where a wrong rename would show up.